Scheduler callbacks across the device code name their unused parameters with placeholders like _1 and _2, and a nested callback even has to use _3 and _4 to avoid clashing. This is noisy and hides which arguments actually matter. The unused arguments should read as explicitly discarded, and any argument that is used should get a real name.

In this file, two callbacks go to _eventPool.Schedule. One increments _blockCount, and the other runs from the Disposable.Create handle to undo it. Both take (_1, _2) and ignore both arguments. These names look like variables someone meant to use. Lambda discards let me write (_, _), which states that both the scheduler and the state are ignored. Renaming to something like scheduler and state would make them look relevant, so I prefer discards. This needs a C# language version with lambda discard parameters, which I still need to check in the project settings.

The same pattern appears across other files, so I apply it everywhere. In the nested Android case, (_3, _4) becomes (_, _). In the dispatcher wrapper the second argument is actually passed on, so there it gets a real name, innerState, and only the first argument becomes a discard. Behaviour does not change: the same delays, the same schedulers, the same bodies. The existing tests on block counting and double dispose should keep passing without changes.